The forest and Genesis scenes cannot yet be played to the end in the in-game tests. After the eighth page in the forest, Slender is meant to take the player, who then escapes to the facility. That escape needs spawn points in the forest that do not exist yet. In Genesis, Slender has no far limit along the line of "Finish" points. His body is also an unscaled object sitting at his feet, not a figure of roughly human shape around his controller. The forest should be fully playable, and both levels should give Slender a proper bound and body, so the end-of-level rules can be tested.

Right now Level builds the shared gameplay objects, the ground, and Slender of the given type, then returns nothing. The callers therefore cannot adjust the SlenderMan component it adds. The Slender object is placed at 460, Ground, 252 before its children exist. Its "Slender" model child gets a Diffuse material but no offset or scale, and then Distortion and TentacleController are attached. In Genesis, Level is called and nothing comes back, so the level cannot set per-level AI fields. maxz is one of those fields, and Genesis needs it, because the player runs along a line of Finish points 61 m apart toward +z.

I'll have Level return the SlenderMan it creates. Genesis can then set maxz to 620 on it, which probably keeps Slender's range beyond the far end of that line. I could add a parameter to Level for this instead, but only Genesis needs the value. A returned component keeps Level's signature narrow and lets each level tweak whatever else it needs later. The forest caller can keep ignoring the return value.

For the model, I'll give it a local offset of Vector3.up and a scale of 0.5, 2, 0.5. That centres it on the CharacterController's center, which is also Vector3.up, and gives it a tall, thin body instead of a point at his feet. I'm also moving the world placement of the Slender object to after its children are created. Whatever Obj does when parenting, the children are then set up relative to a parent still at the origin, and the local offsets hold once the whole group is moved. I still need to check that Obj's parenting behaves the way I expect. The SlenderMan component is added after placement in both the old and new order, so anything it reads from its position in setup stays as it was.

The header comment will also describe the two "EndSpawn" points of the forest's escape that the end sequence needs. The forest test should pin down four things. All eight landmark pages spawn as children of Landmark_L/S clones. Each press of R counts a page. After the eighth page Slender takes the player. The escape then loads the facility. For Genesis, a test should check that Slender stays within maxz along the Finish line, and that the scaled model sits inside his controller rather than at ground level.